The range checks on the mFrmSYOHN_Out_KC form still read and write the message text and call the panel refresh as if both belonged to the form. The message panel is now owned by a separate object, so those references no longer reach it: the form probably fails to build, or the warning never shows. Every From/To range check should again put message 16 on the panel when From sorts after To, and clear it once the range is back in order. Users rely on that warning to spot a reversed range before they run the output.

Each From/To pair on this form has the same check: registers, shelves, terminals, categories, transfer categories, slip numbers, specials, consignment, destination store, year-month and slip date. If From.Text is greater than To.Text, the check asks gobjCommDB.FncGET_MSG(16, 16) for the text. When that call succeeds, it stores .mstrMsg_1 in mcntFPstrMsg. It then calls cntsubFP_Disp(5), moves focus back to the To box and sets mblnERR_On. When the pair is in order, it sets mcntFPstrMsg to an empty string and calls cntsubFP_Disp(5) again, so an old warning goes away. mblnChk_Cancel is reset afterwards on every path.

The trouble is where mcntFPstrMsg and cntsubFP_Disp now live. Both belong to the function-key panel, which is now reached through the CntFP object and not through the form. The bare names in these handlers probably no longer resolve to that panel. Either the project does not compile, or the handlers write to a field the panel never reads. Either way the reversed-range warning is lost.

I will qualify each use as CntFP.mcntFPstrMsg and CntFP.cntsubFP_Disp(5), and leave everything else in the handlers as it is. Another way would be to add a property and a sub to the form under the old names that pass through to CntFP. That is a smaller edit, but it keeps two names for one piece of state and hides where the panel really lives. I could also fold the eleven identical blocks into one shared range-check routine. That would be a good clean-up, but it is a wider change, and any slip there could alter focus or the error flag. I will leave it for separate work.

Behaviour has to stay the same in detail. If FncGET_MSG returns False, the message is not assigned, but the display still refreshes with whatever CntFP.mcntFPstrMsg already held. Requalifying the calls does not change that. The comparison stays a plain string comparison on .Text, and panel index 5 stays the target. Focus still goes to the matching To control and mblnERR_On is still raised. For txt15レジ番号 and txt23移動先店舗 the check is not nested inside another If like the others, and that layout stays as it is.

The other partial file of this class does the same thing for txt01日付, and it needs the same qualification in both its error branch and its clearing branch. After that I still need to search the whole class, and any other forms that use the panel, for remaining bare uses of mcntFPstrMsg or cntsubFP_Disp. A single missed one would bring back the silent loss of the warning. I should also confirm that CntFP is set up before any of these validation handlers can fire.

A test should enter a reversed range in at least one pair, for example the register numbers, and check three things: the panel shows message 16, focus lands on the To box, and mblnERR_On is True. It should then correct the range and check that the panel text is empty. A third case, with the message lookup forced to fail, should show that the earlier panel text is kept and not blanked. Running the reversed case against each pair would catch a handler that was missed.